The template generator in GenerateTemplateInformations is hard to read because its locals are cryptic abbreviations such as sl, tl, p, lp and lc. Someone reviewing how templates are sized, named and filled has to keep translating these back to side length, triangle length, option, position and colour. Please make the method readable with descriptive local names. Generated file names, image sizes, fill colours, fallbacks and base lines must come out exactly the same, and the lazy enumeration behaviour must be kept.

Right now GenerateTemplateInformations reads SquareSideLength into sl and multiplies it by TriangleSideLengthRatio into tl. It then loops over request.Options with p, pulling lp and lc from Position and Color. It builds a black CV_8UC3 square Mat and fills the corner polygon from GetPoints with GetScalar, which falls back to white. It names the file "{lp}.{lc}.{TemplateSuffix}.jpg" and yields a TemplateInformation with GetLines as the base lines. Nothing here is broken. The only problem is that the names carry no meaning, and the comments have to do the explaining. I'll rename them to squareSideLength, triangleSideLength, option, position and color.

I'm keeping this a pure rename. I won't fold position and color back into option.Position and option.Color, and I won't restructure the iterator, because either would widen the change for no gain. The interpolated file name still uses the same values in the same order, so output names such as "Left.White.Template.jpg" don't change. Type inference is unaffected because every local keeps its var and its initializer. One risk is shadowing: a new local such as color or position must not collide with a field or parameter in the class, so I still need to check the rest of the class for that. No other code should need to change. Existing tests that pin file names, image dimensions and base lines for a known request should keep passing unchanged. If coverage is thin, the useful test checks the file name, the Mat size and the fill colour of one option, including the white fallback when no colour is given.